The form tests start a fresh Windows Forms thread for each test and end it when the test finishes. On Mono, the X11 driver does not cope with a UI thread ending while the rest of the process keeps running, so later tests in the same run misbehave or fail. Tests need a UI thread that stays usable for the whole run. Each test should still start clean: whatever forms it leaves open, including a modal dialog still showing, must be closed when it finishes so they do not leak into the next test.

Right now each UiThread instance makes its own STA background thread. On that thread it creates a Control as the invoker and points WindowsFormsSynchronizationContext's static invoke_control field at that control. It then runs Application.Run. Dispose calls Application.ExitThread through Invoke and joins the thread for up to 5000 ms. A System.Threading.Timer fires every 200 ms and posts AnswerMessageBoxes to the invoker. That call sits inside a catch for InvalidOperationException, because once the thread is ending BeginInvoke can throw.

The trouble is the per-test lifetime. Mono's X11 driver does not tolerate a UI thread that exits while other threads carry on, and every test ends one. The invoke_control hack also shows the friction: Mono ties await continuations to a static control made on the first UI thread. Swapping that control on every new thread only works as long as the old threads are really gone and the driver is still healthy.

I want one UI thread for the whole process. A static Lazy<Control> whose factory starts the thread fits: it is created on first use, thread-safe by default, and never torn down. Since the thread is a background thread, it does not keep the test runner alive at exit. The thread setup moves into a static StartThread. It fills a local invoker, signals ready, and returns the control, and the invoke_control assignment runs once. Each instance takes m_Invoker from s_Invoker.Value and only creates its own timer. Messages and Answer stay per instance, so each test sees only its own message boxes. I could instead keep per-test threads and reset more of Mono's internal state, but that means leaning further on private fields with no assurance the X11 side recovers.

Because the thread never ends, the InvalidOperationException guard in AnswerMessageBoxes no longer covers a real case, and I drop it. One thing to watch: after m_Timer.Dispose a callback already in flight can still post. It would go to a live invoker and find nothing to answer, or answer a box with an Answer the next test never set. That is probably harmless, but it is worth keeping in mind.

Dispose now has to do the cleanup that ending the thread used to do. On the UI thread, it walks a snapshot of Application.OpenForms. A modal form gets DialogResult.Cancel, which ends its ShowDialog loop so the code that opened it returns. Any other form is disposed. I take a ToList snapshot because both actions change the collection. Modal dialogs get Cancel and are not disposed, because disposing a form in the middle of ShowDialog on Mono risks exactly the kind of driver trouble I am avoiding. The cancelled dialog closes once control goes back to its loop. Message boxes left open are modal too, so they are cancelled the same way. Whether nested modal dialogs all unwind from a single pass still needs checking.

For tests, I want two fixtures in a row to both drive forms successfully on Mono. After one test leaves a modeless form and a modal dialog open, the next test should find Application.OpenForms empty, or at least free of them, once the dialog's loop has returned. Async continuations in a second test should still run on the shared UI thread. Message-box answering should also keep working across tests.